The label style editor fails to show a symbol's saved settings in some cases. When the property combo box is empty, which happens before a layer with a resource id is set, loading a symbol whose text matches no field crashes on an out-of-range index. On localized installs, the background style and horizontal and vertical alignment combos show no selection, because the stored enum names differ from the translated text in the lists. The editor should load any symbol without crashing and select the correct localized entry for background style and both alignments, whatever the UI language.

When the editor loads the current symbol, it takes the text value, strips the quotes, and checks whether comboBoxProperty already contains it. If it does not, the value goes into the last slot at Items.Count - 1. The existing comment says that trailing custom slot exists only after Layer has been set with a non-empty ResourceId. Before that the list is empty and the write lands at index -1, which throws. The simplest fix is to skip the overwrite when the list is empty and leave the list empty. SelectedItem is still assigned afterwards, and on an empty list it should simply match nothing. I would rather do that than make a slot on the fly, because the slot's life belongs to the Layer setter.

The other three problems come from one cause. The background style, horizontal and vertical combos hold localized display strings, but the code looks them up by the enum's ToString() or by the raw stored string. That only works where the translation equals the enum name. Since the lists are built from localized text, the fix is to turn the enum into its display text with EnumLocalizer.GetDisplayValue before selecting. BackgroundStyle is already an enum, so it converts directly.

The alignments are strings, and they may be constants or expressions such as "Field". So I only convert when Enum.IsDefined says the stripped string names a real member of HorizontalAlignment or VerticalAlignment. Otherwise the string is left alone, so an expression can still match its plain list entry, or the lookup falls through to the existing index > -1 handling. For the horizontal case I need the full name Autodesk.Gis.ObjectModels.LayerDefinition.HorizontalAlignment, because a bare HorizontalAlignment probably clashes with another type in scope. That still needs a look. Enum.IsDefined is case-sensitive, so a constant stored in different casing will not be mapped. I am accepting that for now.

Tests should check three things. Loading a symbol with an unknown property name while the property list is empty must not throw. Under a non-English culture whose translations differ from the enum names, the background style and both alignment combos must select the right translated entry. A non-enum alignment expression must still resolve as it does now.